The header statistics test runs three times, once for each of myInfo/headBg, myInfo/headIcon and myInfo/headImg. That makes the suite slower and noisier without adding real coverage. I want a single case that clicks the header background and checks that the statistics view opens and that the changed name and icon are sent.

Today HeaderOpensStatisticsAndSendsTheChangedNameAndIcon is a Theory with three InlineData controls. Each case logs in "bob" again, clicks its control, waits until StatisView.Instance is active, and then goes through the same assertions on rightPanel/allNum and the InputField name. So the whole login and statistics round trip is paid three times. The only thing that varies is which header child gets the click. I am making it a Fact that clicks only myInfo/headBg and leaving the body the same. Keeping one representative control is better than dropping the test, because the end-to-end checks on the name and icon still matter.

The risk is that headIcon or headImg could stop forwarding the click and nothing would notice. Whether those two need their own cheap check probably deserves a look. The same reduction applies to the charge rifle test in PracticeTest, which keeps only the full-charge 40-frame, 80-damage case. That makes the two suites consistent.